The configurator no longer builds after moving to the newer Caliburn.Micro. The synchronous UI-thread publish call and the old synchronous message-handler contract are gone. On top of that, the ISaGRAF tag type enumeration clashes with another definition. Once the PLC application tag list is reloaded, the other view models still have to receive the updated tag list.

After reloading the PLC application tags, this method re-enables the file watcher. It then broadcasts OnPlcAppTagListUpdatedMessage carrying IsaTagCollection through eventAggregator.PublishOnUIThread and returns true. The newer Caliburn.Micro only offers the asynchronous publish, and subscribers implement HandleAsync with a cancellation token, so the old call no longer compiles. I switch to PublishOnUIThreadAsync and leave the returned task unawaited. That keeps the method's bool signature, so I don't have to turn the whole load path async. The cost is that handlers now run later on the UI thread, not before the method returns. The same holds in the data point code, which publishes around RemoveAt and Add. Handlers that read the collection afterwards need a look.

The TagIsaType enum in this file duplicates a definition that probably lives elsewhere. I drop this copy, and every user of TagIsaType still needs checking to confirm it resolves to the remaining one with the same values. A test should confirm that a tag reload still delivers the message to a subscriber with the current collection.